When the same hero's picture is requested twice before the first download finishes, the second request fails. Only the first caller gets the texture. Screens that ask for a hero's picture more than once in quick succession are left without it. Every caller should receive the hero's picture, however many requests overlap.

In the hero sprite loader, `DownloadHero` hands the cached texture to the callback if `heroTextures` already has the hero's id. Otherwise it calls `heroNames.Add` and starts a `DownloadTexture` coroutine. A second request made before the first texture arrives also misses the cache, and `heroNames.Add` throws on the duplicate key, so the second callback is never reached. Even if that call got through, the second coroutine's `heroTextures.Add` would throw when it completes, after the first one has already stored the texture. I switch both writes to indexer assignment so a repeated key simply overwrites. The cleaner alternative is to keep a list of pending callbacks per hero id and download only once. That needs more state and touches the error path, so I accept a duplicate download instead. The error branch still never calls back, and that stays as it is.

The test should pin down that two overlapping requests both receive a texture. I build the `HeroesSpriteLoader` on an inactive object and assign `heroesXML` before activating it, since setup probably reads that file. The test game server has no pictures, so the hero's url points at one of its documents. I call `DownloadHero` twice and pump until two textures arrive.